The static class holding the bit masks for the print device attributes' "given" mask is called `options`, and one constant is misspelled `PAPEREZ_SIZE`. Both names are unclear at call sites. Rename them to describe what they are, without changing any wire behavior.

Right now the internal static class `options` maps each `PrintDeviceAttrGiven` value to an int constant. The serialization code indexes a BitVector32 with these constants to decide which fields of the print device attributes to write. The lowercase, generic class name says nothing about what the masks belong to. `PAPEREZ_SIZE` is a typo for the paper size bit. Both read badly at every `bits[...]` check. I am renaming the class to `NetPrintDeviceOptions`, which ties it to NetPrintDeviceAttr as the doc comment describes, and fixing the constant to `PAPER_SIZE`. The values stay the same and still come from the same `PrintDeviceAttrGiven` members, so the wire layout does not change.

Every reference has to be updated. That includes the margin-clearing line for peers below `ProtoLevel.Ver15` and each field check in the writer. Other files that read these masks probably need the same updates, so I will search the whole project. A test should serialize attributes with every bit set and compare the bytes with the output from before the rename.